When the shake's force runs out while the camera is mid-swing, the camera snaps back at once instead of holding that swing for its normal length. The final swing should return on its usual beat, so the shake ends smoothly with the camera at its starting pose.

The coroutine loops while curForce is above zero, alternating swings out and back on a frequency timer tracked by freqTime and the back flag. When the force reaches zero or below with back still true, the code after the loop subtracts prevDir and prevAngle from the camera right away. That return happens in the same frame the loop ends, however little of the swing's time has passed, so the last swing is cut short and the camera jerks home.

Instead of special-casing this after the loop, I'll keep the loop running while back is true. The loop body already has a return step for an outstanding swing, so the swing comes back when freqTime next runs out, just as the others do. The return code after the loop then goes away. When back turns false and the force is no longer positive, the loop exits, so no new swing starts at zero or negative force. I still need to check that the body never begins a fresh swing in that same step. curForce keeps dropping below zero during these extra frames, which probably does not matter because ResetForce runs afterward. A test should show that the camera ends exactly at its starting position and rotation, that the final swing lasts its full period, and that no swing starts after the force is spent.